The track material classes declare their float fields with casts such as (float)2.0 and (float)0.25, where a plain float literal would do. Nearby code has the same kind of noise: a cast to Vector4 on a Vector2 result, and a cast to GameObject on something that is already a GameObject. The defaults themselves are correct. The casts just make the inspector-facing fields harder to read and to edit. I'd like these declarations tidied into normal idiomatic C#, with every default value and all behaviour kept exactly as it is.

TrackMaterial declares its public tuning fields with explicit double-to-float casts. Examples are RIVER_MESH_WIDTH=(float)2.0, TextureWidth and TextureHeight=(float)1024.0, and the various *TextureLen, *TextureMinHeight and *TextureWall values such as (float)128.0, (float)200.0, (float)32.0 and (float)0.25. Each of these values is exactly representable in both double and float, so writing them as 2f, 1024f, 32f, 128f, 200f and 0.25f gives bit-identical defaults. The Rect fields already use the f suffix, so the new form matches them. Because these are public MonoBehaviour fields, Unity keeps per-instance values in the scene. A change to the initializer's syntax alone leaves existing serialized data untouched.

The subclass TrackMaterialWater has the same pattern in WaterTextureLen and WaterTextureWidth, so it should change together with the base class. Its (Vector4) cast on WaterSpeed * Time.realtimeSinceStartup can go, because Unity converts Vector2 to Vector4 implicitly. The result is still a Vector4 with z and w at zero, and only x and y are read in any case. In RoadBakingTools, modelObj.gameObject already has the type GameObject, so the (GameObject) cast does nothing.

I am only dropping the casts and leaving everything else alone. Renaming the fields, including RIVER_MESH_WIDTH with its unusual casing, would break serialized inspector values, and rewording the comments is outside this task. A test here mostly confirms that nothing moved. The defaults on a freshly added component should equal the old values. The water shader should get the same _WaveOffset for a given speed and time. The baking tool should still attach TrackChunkBehavior to each chunk object.